Owners of the Season Pass should get the Sommersack bag when they start a new game and be told so once, with a popup titled "Sommersack" saying it is in their inventory. When that same game is loaded again later, they must not get a second bag or see the popup again. Players who paid need to find their bonus clearly, and duplicates or repeated popups would look broken.

StoreTests already marks Pass234 as owned for a test and always sets it back to not owned in a finally block. I reuse that pattern so the ownership flag cannot leak into other tests. I also use a fresh temp data directory so no earlier save affects the run. The popup needs its own prefab registered with PrefabBuilder. It should not be a generic yes/no popup. Its title and message go through GUILocalization with English fallbacks, so the test can check the title text "Sommersack". The code that grants the bag and opens the popup at game start probably lives in the new-game and load paths. It still needs a look so that both paths are covered and the grant cannot run twice for the same save.

The test has to pin down "exactly once" in both directions. For the bag, I count every item tagged ItemTag.Sommersack across both bag slots (GetBag(0) and GetBag(1)) and everything BrowseInventoryItems returns. I don't just check that one slot is filled, because a duplicate could land anywhere. For the popup, I count live PopupController objects named "SommersackPopup(Clone)", which catches stacked popups. In a new game I expect one popup, dismiss it with Back, and finish character creation. Then I expect one bag and the item's short description "Sommersack". After Play.Boot on the same data and loading Slot1, I expect still one bag, zero popups and no exceptions from Engine.